The sheet imports, which pull the weapon, equipment, power-up, chapter, level-difficulty, enemy and turret worksheets into the databases, can only be triggered from inside the Unity editor. The headless start program has no way to run them. The tests call each database's fetch method by hand and wait on log lines. I want `start --import-sheets [PASSWORD]` to run the same imports against local worksheets and print the resulting values, one line per item. I also want the import tests to go through that path, so the command-line behaviour, including a refused password, is what gets checked.

Today the import tests spin up a `SheetServer` through `Serve(spreadsheet)`, which writes the shared `sheets` dictionary under `GameBoot.DataPath/sheets/<spreadsheetId>/` and points `webServiceUrl` at the server. They then call the seven `Fetch*` methods themselves. Completion is judged by counting "Data Received" log lines against `4 + 2 * locales`, plus checks that "Antenna" exists and a power-up of value 2 is present, all within 20 seconds. The wrong-password test sets a bad password, waits for "Incorrect Password.", and then checks that "Weapon Data Received" never appeared. This sequence duplicates what the new `Program.ImportSheets` does, so the tests exercise their own copy rather than the entry point users run.

`ImportSheets(root, password)` starts its own `SheetServer` from a root directory, on the port taken from the asset's `webServiceUrl`. It waits until `ContinuationManager` has no jobs left, then prints the database values. The tests therefore need two things. The worksheet files must be written to disk, separately from serving them. And `webServiceUrl` must point at a port that is free. I am splitting `Serve` into a `Write` helper that returns the root, with `Serve` kept on top of it. The new `Import` helper sets `webServiceUrl` to `http://127.0.0.1:` plus `SheetServer.FreePort()` and calls `ImportSheets` with the written root. The one-argument `Serve` overload no longer has callers in this file. I am dropping it, but other test files may still use it, so that needs a look.

To check what gets printed, `Import` swaps `Console.Out` for a `StringWriter` and restores the old writer in a `finally`. A failing import must not leave later tests writing into a dead buffer. The output assertions target stable prefixes, "weapon Harpoon: name Harpoon," and "enemy Shooter: threat value 3,". Using prefixes means the test does not depend on the full line format, and the existing value assertions (Railgun fire rate 3.5, Harpoon index 8, Plated health 2.5 and the rest) stay as they are.

I am not keeping the log-count wait. `ImportSheets` returns only once the job queue is empty, so by then every answer has been handed on, and the arithmetic over locales becomes unnecessary. The trade-off is that its wait loop has no timeout. A stuck request would hang the test instead of failing it after 20 seconds. I accept that for now, but it is worth remembering.

For the wrong password, `ImportSheets` builds the server with the asset's real password and only then overrides `sheet.password` with the argument. This reproduces the mismatch the old test created by hand. Because the call is synchronous, "Incorrect Password." is asserted directly after it returns. I am widening the negative check from "Weapon Data Received" to any "Data Received", since every sheet now goes through the refused path. Weapons must still number 8, and Railgun's fire rate must not be 3.5. `GameBoot.Boot()` has already brought Core up, so the `Core.CallAfterInit` wait inside `ImportSheets` should return right away.

One edge case is the free-port lookup. Another process could take the port between `FreePort()` and the server binding to it, which is a small race I am tolerating. The tests should pin three things: a successful import both prints item lines and fills the databases, a bad password logs the refusal and receives nothing, and the existing data is left unchanged.